Starting a transaction leaves the transaction lock held if opening the connection or beginning the transaction fails, so later transactions block. Also, mapping reader rows onto objects breaks on database NULL columns. Both should work: the lock is freed after a failed start, and NULLs map to null or the type default.

When starting a transaction, I take the lock with Lock() before opening the connection, so that the wait time shows up in the log. But if GetConnection() or BeginTransaction() throws, nothing calls ReleaseLock(). The lock stays taken and every later transaction waits on it. I want to wrap those two calls in a try/catch that calls ReleaseLock() and rethrows. I still take the lock first, so the logged milliseconds keep their meaning. I use a catch rather than a finally because on success the lock must stay held for the life of the transaction. A test should make the connection fail, then check that a second transaction can still start.

In the row mapper, a DBNull value is first set to null on the property. Then the code falls through into the try block, which sets the property again with DBNull. Per the existing comment, if that throws, the ChangeType fallback fails too, and the original exception is rethrown. So any NULL column probably breaks the whole read. After setting null, I simply continue to the next column. Setting null through reflection gives a value-type property its default. I update the comment to say so. A test should map a row with NULLs into both a reference property and a value-type property.